On the f-k spectrum map the axes are wrong. Frequencies and wavenumbers are shifted or cut short whenever the grid does not start at zero. The 5–50 Hz map stops short of 50 Hz, and the ridge is drawn at the wrong wavenumber. The k axis label also carries a stray "')". The map should span the true frequency and wavenumber ranges so that the picked dispersion can be trusted.

The f-k drawing routine builds the heatmap extents from the grid steps, but it subtracts the origins instead of adding them. k_min is 2π·dk − originY and k_max is 2·nk·π·dk − originY, so row 0 is placed one full step up and any nonzero originY moves the axis the wrong way. The frequency extent runs from originX to nf·df − originX. For a grid starting at 5 Hz this loses twice the origin at the top, which is why the 5–50 Hz map ends below 50 Hz. Row ik actually lies at originY + ik·2π·dk and column Jf at originX + Jf·df. The extents should therefore be originY to originY + nk·2π·dk, and originX to originX + nf·df. I keep the extents as full spans and leave ApplicaHeatmap as it is. While here I drop the stray "')" from the "k [1/m]" label.

A test should run the f-k analysis on a synthetic project and read back the range the chart stores. It should check that the frequency maximum is 50. It should check that a column near 40 Hz maps back to its frequency, with the cell centre at jf + 0.5, within one df. Finally, it should check that the strongest positive-k row sits at 2πf / v(f) within half a k step.